The bootstrapper code has casts that do nothing, such as a null cast to `Version` in the `LoadAssembly` convenience overloads. They add noise and hide real conversions. Please remove the redundant casts in this area without changing how assemblies are loaded.

Both `LoadAssembly(string)` and `LoadAssembly(string, AssemblyName)` forward to the four-argument overload. They pass `(Version)null` for the version, then 0, then either null or the given name. The cast only matters if the compiler needs it to choose between overloads. I have to confirm that only one four-argument `LoadAssembly` overload exists. If another one has a reference type in the second position, the bare `null` becomes ambiguous and the build breaks. If there is just one, the cast is redundant. I prefer dropping the cast over a named argument because the call resolves without one.

The same cleanup applies elsewhere in the bootstrapper. It covers `as object` on a registry `GetValue` result, an `(int)` on `resultIfCheckNotExecutable` before it is compared to 0, a typed null passed to the `BootstrapperConfiguration` constructor, and `(Check)` casts on `AvailabilityChecks` keys. Each needs the same check that no conversion or overload choice depends on the cast. A clean build is the main test. A call to `LoadAssembly(path)` should also still load an assembly with no version or reference check.